Several enum values that navigation and mark-editing code depend on have been renamed. One is the lost-route maneuver symbol, now CompassRed. Another is the "user made no change" result of mark-info dialogs, now Unchanged, where the old names were cancelled and Escaped. Call sites still use the old names, so the build breaks. The navigation page and the route-saving code must compile again and behave as before.

In the navigation page, when status.LostRoute is set, the code assigns eManeuver.lostroute as the symbol. It then rotates imgNavisym to the current GPS course and shows AppResources.NaviMessRouteLost. The recalculation handler awaits NaviStarter.Goto. If options were chosen and the result is eMarkInfoResult.cancelled, it clears Status.IsBusy. Both names belong to enums that now use different members. The lost-route symbol is probably a red compass, eManeuver.CompassRed. The "nothing changed" result is eMarkInfoResult.Unchanged. Another file's SaveCursorRoute is moving from Escaped to Unchanged in the same way, so cancelled and Escaped probably both fold into Unchanged.

I'll swap the names and keep the logic as it is. The IsBusy reset must still fire exactly when the user backs out of the options dialog. Any other references to the old members still need a look, and whether Goto really returns Unchanged on cancel still needs checking. A test should cover two cases. A lost route should show the CompassRed symbol. Cancelling recalculation with options should leave IsBusy false.